The reflection helper `Call` in the test support class throws away whatever the invoked method returns. So a test that needs a private method's result, such as the batching that `zidianChaifen` does, ends up repeating its own GetMethod/Invoke boilerplate. Tests should get the return value through the same helper. Separately, the test port should stop being public.

Right now `Ui.Call` looks up a method by name with instance, public and non-public binding flags and invokes it. It also unwraps TargetInvocationException so the real exception reaches the test. But it is void, so the result of Invoke is discarded. The batching test in the other file works around this by doing its own GetMethod/Invoke. That copy uses only Instance | NonPublic, and it wraps nothing, so an exception thrown there would surface as TargetInvocationException. Making `Call` return object and pass Invoke's result through is the smallest fix. Void callers can keep ignoring it, because a void method's Invoke returns null. The test then becomes a cast of `Call(form, "zidianChaifen", dic)`.

While I'm in this class I'm also dropping `public` from `Port`. Whether any other file reads `Ui.Port` still needs a look, because if one does the build breaks. The batching test should keep checking three keys, the batch sizes 10000, 10000 and 1, and "Y10000" as the first item of the second batch, now going through the helper.